The mission dialog data classes can be filled in but not read back. The dialog line and Character properties only have setters, so the mission dialog view object cannot get a line's portrait, text, alignment, position, rotation or scale. The line also has no id and no boss flag, and a Character has no separate scale for the China build. Because of this, the mission dialog screen cannot be built from this data. Every value that is set should be readable, and these three missing values should be stored so the view gets what it needs.

Right now the dialog line class (with CharacterObj, PortraitAlign and DescStringID) and Character (with ImagePath, NameStringID, AssetType, PositionX, PositionY, RotationY and Scale) expose setter-only properties over private fields. Loading code can write them, but nothing outside can read them. The mission dialog VO constructor needs all of these, plus an Id and an IsBoss on the line and a ScaleChina for the isChina branch. None of those three exist yet. The constructor also still reads flat names such as Align, AssetPath, TitleLocId and ContentLocId straight off the dialog, and the line does not have them.

I see two ways to fix this. One is to flatten the line so it carries Align, AssetPath and the rest itself, which is what the VO's current reads expect. The other is to keep the nested shape and have the VO go through CharacterObj. I'm keeping the nesting. A Character is its own object that a line refers to, so copying its fields onto every line would duplicate data and add a second place to keep in sync. So I add a getter to each existing property, add Id and IsBoss with backing fields on the line, and add ScaleChina on Character next to Scale. I'm writing explicit get/set blocks over private fields instead of switching to auto-properties, so the new members match the style already in the file. Then I point the VO at PortraitAlign, DescStringID and CharacterObj's members. The customer care ticket and message classes have the same setter-only problem, and their VO needs the same kind of update.

Edge cases: IsBoss defaults to false, and ScaleChina defaults to 0 when nothing sets it. That would be a bad China scale, so the loader that fills these objects probably needs a look to confirm it sets ScaleChina, Id and IsBoss. The VO also now dereferences CharacterObj, so a line with no character would throw while the VO is being built. I need to check whether any loaded lines can lack a character.

A test should build a line with a populated Character and construct the VO with isChina false and then true. It should check that Scale comes from Scale or ScaleChina, and that Id, Align, AssetPath, TitleLocId, AssetType, ContentLocId, PositionX, PositionY, RotationY and IsBoss are copied unchanged in both cases.